The commentary tests each build a CommentaryManager the way the race scene holds it, and then queue two messages by hand with AddRandomEventOfType. That same setup sequence is repeated in every test, and it hides which two messages each scenario is really about. I would like each test to name the pair of message types it queues in one place. The setup should read as the race does it, so scenarios stay short and a new one can't forget a step. The tests' expected outcomes must not change.

Right now the shared helper does one thing. It creates a GameObject called "CommentaryManager" and keeps it inactive while the event fields are filled with blank events, the way Unity's serializer would. It also sets lastEvent to a new AudioEvent. Then it activates the object and runs one Host.Frame so the manager starts. Each test then calls AddRandomEventOfType twice itself. One test queues Distance50 then Lap, and the other queues Lap then Boost. After that each test runs the host and checks History.

I'll make the helper take the two AudioEvent.AudioEventType values and queue them in that order, after the frame that starts the manager. That keeps the current order, where the manager has started before anything is queued. This matters because the first message played is a "Blend" linking phrase, and that probably depends on the start-up state. I could write a helper that takes a params array. But every scenario in the file uses exactly two messages, and the updated comment speaks of "two messages queued". Two fixed parameters make that explicit, and the call sites still read in one line.

Argument order must match the old call order exactly. Priority is not decided from the order of the queue, since Lap plays before Distance50 even though Distance50 is queued first, but keeping the order keeps each test the same, so Distance50 must come before Lap, and Lap before Boost. The expected histories stay the same: "Blend - blend2", "Lap - lap2" and so on, at 12 and 7.5 seconds of running. They act as the check that the refactor did not change behaviour. If any test used the no-argument helper, it would need looking at, but both tests in the file now pass their pair.